The stopwatch on CGame that times language-file parsing has an unclear name, Chrono. Parse timing should read through a clearer, consistently named game timer so the startup log line stays easy to follow. The log should still report the code count and the elapsed milliseconds as it does today.

ParseLanguageFile in CMenuSys starts CGame.Chrono when it is entered. It rebuilds the code index, the dictionary and the EText table, and checks that EText.None maps to "---". After that it stops the stopwatch and logs "TotalParseLang" with the number of entries in m_CodeTexts and GetElapsedMs. The timer field on CGame is being renamed to m_GameTimer. Other code in the project is moving to clearer names too: m_Levels, m_LangName, EChunk, CGeneralParams and CommandBufferingMode. Every caller has to follow the rename or the build breaks. The fix here is only the rename. Start, Stop and GetElapsedMs stay as they are, and the log format does not change.

Other users of the old Chrono name still need a search before the build will pass. Tests cannot do much here. A build check should confirm that nothing still refers to Chrono. A load run should confirm the TotalParseLang line still prints a code count and a millisecond value.